The rasteTable query helper that filters, orders and groups rows fails whenever grouping is requested. It puts ORDER BY before GROUP BY and selects every column while grouping, so SQL Server rejects the query. It can also run the command without opening the connection first. Separately, the lookup by id leaves its data reader open. Grouped and ordered queries should work, and readers should be released once used.

The lookup by id calls cmd.ExecuteReader and passes the reader to InitializeVariables, but it never disposes of it. Its own comment says the reader is not closed. On a shared connection, a reader left open blocks the next command, so I'll wrap it in a using block and keep returning InitializeVariables(sdr, true) from inside it. The comment changes to say the reader is closed before returning. The query method has two faults. First, it appends ORDER BY before GROUP BY, which is invalid SQL. Second, with a GROUP BY it still selects *, and SQL Server rejects that because every selected column must be grouped or aggregated. So when groupByColumn is non-empty I'll select only that column, and I'll emit GROUP BY before ORDER BY. The method also calls ExecuteReader without openConnection(), unlike the id lookup, so I'll add that call.

The existing validation already rejects non-column names for groupByColumn, so putting it in the select list adds nothing new. The method returns the reader to its caller, so I leave closing it there. The equivalent query builder in the BUS layer has the same clause order and select-list problem and needs the same fix. Tests should cover grouped and ordered queries, including groupBy combined with a filter, and a repeated id lookup on the same connection.